The terminal's printer settings cannot be exchanged with the PC configuration tool. The tool reads the terminal's configuration file with its own printer layout, but the terminal stores printers in a different field order. It also keeps values the tool does not know about, and it lacks two printout templates the tool has. Files written on one side are therefore misread on the other. The terminal should store each printer exactly as the PC side expects, including the older files without printout assignments. Fresh printers should start with usable default templates instead of placeholders.

Right now `PrinterConfig` is serialised in three pieces. `Read`/`Write` store the port byte followed by a long run of template strings. `ReadNew`/`WriteNew` store a length-prefixed list of printout assignments, then `AddressIP`, `PortIP` and `CodePage`. `ReadNew2`/`WriteNew2` store `BluetoothAdres` and `Typ`. That order is the terminal's own invention. The PC-side `PrinterConfig` reads the same configuration file with a different order, so the two sides cannot share it. Strings land in the wrong fields, and integers get read as string length prefixes.

I keep the three-method split because the callers already invoke `Read`, `ReadNew` and `ReadNew2` at their points in the file. Only the contents of each piece change to match the PC layout. `Read` takes the port byte and then `CodePage` as an int. Next comes the run of templates from weighing through the SQC report. After that it takes `AddressIP`, `PortIP` and `Typ` as a byte, then the ticket templates, the truck report, the cumulative recipe report and the weighings report. `ReadNew` takes exactly 24 assignment bytes (slots 0..23) and then the density template. `ReadNew2` takes the differential-weighing template and the assignment for slot 24. The SQC report and the cumulative recipe report become new string fields, because the PC layout carries them and dropping them would lose data on a round trip. `BluetoothAdres` stays in the struct and the constructor still sets it to 0, but it is no longer written to the file. I considered keeping it appended at the end, but any extra bytes would break the PC reader. The template fields in the struct are also reordered to follow the file order, so the layout is easy to check by eye.

Versions matter for `ReadNew`. Files up to version 255 do not have the assignment block or the density template. In that case `ReadNew` returns immediately, and the constructor defaults stay in place: every slot Yes for printer 0 and No for the others. The density template stays empty. The old length prefix goes away, and so does the `i < PrzydzialWzorcow.Length` guard, since the count is now fixed. `PRZYDZIAL_COUNT` stays 100 because slots are indexed by `EWzorceWydrukow` up to INNE (99), but only 0..24 are persisted. Slots 25..99 always come from the constructor after a load. I'll note that in the constant's comment. `ReadNew2` gets no version check of its own. Whether the caller only calls it for files new enough needs a look.

The defaults also change. Most templates were "\\default", to be filled in later by `Parameters.checkfordefaultpatterns`. Now the simple kinds get concrete templates. Weighing is "{0}", goods is "{50}\r\n{51}\r\n\r\n", and operator, packaging, contractor, warehouse, statistics, vehicle, transaction and the simple-recipe component get similar field lists. A few reports keep "\\default", and the rest start empty. I need to check that `checkfordefaultpatterns` treats an empty template the same way as "\\default". Otherwise printers with an empty template would print nothing.

I also need to check every caller of these methods and of `BluetoothAdres`. The version passed to `ReadNew` has to be the file version the PC side uses for its 255 threshold. Any code that relied on a persisted Bluetooth address will lose it on reload.

Tests should pin down a write/read round trip of a fully populated config, including both new templates and slots 0..24. They should also check that a version ≤255 file leaves the assignments and density template at their constructor defaults, and that slots above 24 keep their defaults after a load. Ideally one test compares the byte sequence against the PC-side reader's expected order, field by field.